The file extension cache has no way to receive its client, so its lookups can never load from the server. It should be built with its file extension client and the shared exception handler, like the other lookup caches, so it refreshes and reports failures consistently.

Today FileExtensionCache declares a readonly _fileExtensionClient but nothing ever assigns it. Any refresh through it would hit a null client. The cache also never hands an IExceptionHandler to CacheBase<IntIdName>. The sibling caches (MyTagCache, LibraryCache, HomeTileCache, RevitFamilyHostCache, OrganizationTagCache, IntIdNameCache) are all getting a constructor that passes an exception handler to base. That suggests CacheBase probably now expects one, which I still need to confirm. So this class needs the same shape.

I'll add a constructor taking IFileExtensionClient and IExceptionHandler. It forwards the handler to base(exceptionHandler) and stores the client. IExceptionHandler lives in TELBEZO.Hive.Cms.Shared.Models, so that using is needed. I prefer constructor injection over a settable property because the field is readonly and every other cache follows this pattern. The existing refresh contract stays: a null result keeps the current items, and a non-null list replaces them. I still need to check where FileExtensionCache is registered or instantiated so those callers pass both arguments.

A test should build the cache against a test server with a recorded handler. It should then confirm three things: a refresh fills the items, a second list replaces them, and a null reply leaves them untouched.